In PlayerControl's turning code, the locals `dA` and `dAA` are cryptic. It is hard to tell which one is the full angular gap to the target heading and which is this frame's capped turn step. Give them descriptive names so the rotation logic reads clearly. Player behaviour must stay exactly the same.

Right now, when ForwardAngle differs from TargetForward taken mod 360, the code uses Mathf.DeltaAngle to get the signed shortest angle to the target. It then limits the size of that angle to TurnRate * Time.deltaTime, keeps its sign, adds the result to ForwardAngle, and wraps it with mod 360. The names `dA` and `dAA` say nothing about these roles. That matters because the second value is derived from the first, and the two are easy to mix up. I am renaming them to TurnAngle and TurnForwardAmount and leaving the arithmetic alone.

This is a rename only, so the edge cases stay as they are: the sign when the delta is near ±180, and the cap when the remaining angle is smaller than one frame's step. Both names are locals inside one block, so nothing outside the method refers to them. The nearby enemy code is getting a similar cleanup of a misspelled name. A test should only confirm that turning per frame is unchanged.